The cycling-speed and heart-rate notification handlers are cluttered with needless conversions. They wrap single bytes in Convert.ToInt32, pass values through Convert.ToDouble, and build the stored device value via string.Format into a temporary variable. The handlers should read plainly, with the same logged output and the same stored values as today.

In the cycling handler I skip two bytes, then read a low byte and a high byte, combine them into a 16-bit wheel value, and turn it into km/h as the rounded Convert.ToInt32 of the square root of the value over 50 times 10. That result is logged and stored as a string in configData.devices[0].value. The heart-rate handler reads two bytes and stores the second as a string in configData.devices[1].value. Nothing here is wrong. It is just noisy. A byte already widens implicitly to int, and dividing an int by 50.0 already happens in double, so Convert.ToInt32 and Convert.ToDouble add nothing there.

I keep the Convert.ToInt32 around Math.Sqrt, because it rounds, and a plain cast would truncate and shift the reported speed. I replace string.Format("{0}", x) with x.ToString(), which gives the same text for an int or a byte. A test should feed known byte pairs, for example 0 and 0, or a large high byte, and check that the log and the stored values match the current results.